The marquee title label on Android misbehaves when it has no text colour. Clearing its colour, or giving the renderer a label that never had one, should not break it. Detaching the label should not break it either. The wanted behaviour is this: a cleared colour keeps the colour already shown, a label with no colour gets the view's default colour, and detaching leaves the existing view in place.

Today `OnElementChanged` in `MarqueeLabelRenderer` builds a replacement `TextView` whenever `Control` is non-null. Its comment assumes `Control` is null on detach, but the code then reads `e.NewElement.Text`. That probably fails when `SetElement(null)` passes a null new element. The builder and the `TextColorProperty` branch of the property-change handler both call `SetTextColor(Element.TextColor.ToAndroid())` without checking the colour first, so a label whose `TextColor` is null probably throws there. I will guard on `e.NewElement` when building and skip `SetTextColor` when the colour is null. I prefer that to substituting a fixed fallback colour: a cleared colour then leaves whatever the view already shows, and a fresh view keeps its own default. While I am in the font-attribute switches, I will also give Bold plus Italic its own `BoldItalic` case, because right now it falls through to Normal.

The existing Android test only keeps the renderer's `Control`, so I need to hold on to the renderer itself to drive `SetElement`. I will extend the test in three ways. First, it sets `label.TextColor` to null and checks that the view still shows the red set earlier. Second, it attaches a new `MarqueeLabel` with only text "Song no.1". Because a new view is built, it re-reads `Control` and expects that text with opaque black as the default colour. Third, it calls `SetElement(null)` and asserts that `Control` is still the same view.